The private method `GetRegionListForConnect` takes its output list as a `ref` parameter named `m_regEndpointList`. The `m_` prefix is what the class uses for member fields, so anyone reading the method body would reasonably think it works on a field rather than on the caller's list. This makes it harder to see what the method changes and invites mistakes in later edits. The parameter should get a plain name that marks it as a parameter. The method's behaviour must stay exactly the same in every branch: clearing the list, adding region endpoints, and replacing the caller's list.

Right now `GetRegionListForConnect(string regionUrl, ref List<RegionEndpoint> m_regEndpointList)` starts by clearing the list it is given. What happens next depends on the registry value read through `CVPIWrapper.getRegistryValue(AmazonRegion, "")`. In one branch it sets all the default region fields to the registry string and adds one endpoint from `GetRegionPointObject`. In another it adds an endpoint for each entry in `validRegions`. In the `DefaultRegionUrl` case and the final fallback it assigns a new list from `AmazonSDKWrapperClient.getApplicableRegionEndPoints(...)`. Because the parameter is `ref`, both the in-place changes and the reassignments reach the caller's variable.

The trouble is only the name. Every other `m_` identifier in the method, such as `m_defaultEC2Region`, `m_credentials`, `m_proxyServer` and `m_logger`, is a real field. The parameter borrows the same prefix, so a line like `m_regEndpointList = ...` reads as if it replaces a field. The class probably has a field with that exact name, because callers likely pass it in. If so, the parameter hides that field inside the method, and the code only works because every mention happens to bind to the parameter. I want to rename the parameter to `regEndpointList` and rename each use inside the method.

I am keeping the change this small on purpose. I could turn the method into one that returns the list, or use an `out` parameter. But the first step clears an existing list, and the `Add` branches fill it in place. Changing the signature could change whether the caller's original list object is reused or replaced, and that matters if anything else holds a reference to it. A rename leaves the `ref` semantics, the `return true`, and all the default-region assignments as they are.

The risky part is missing a use. If the field exists and I miss one mention, that line would quietly bind to the field instead of the parameter, and it would still compile. So I need to confirm that the parameter is used in five places: the `Clear`, the single `Add`, the `Add` inside the `foreach`, and the two assignments from `getApplicableRegionEndPoints`. All five must point at `regEndpointList`. The method is private, so callers are inside this class. I should still check that no call site passes the argument by name, because a named argument `m_regEndpointList:` would stop compiling after the rename.

There is no intended change in behaviour for a test to catch. What a test should check is that the caller's list ends up right in each branch. When the registry holds a single region, the list should have exactly that endpoint. When it holds a comma-separated set, it should have one endpoint per valid region. In the default-URL and fallback paths, the caller's variable should hold the list returned by `getApplicableRegionEndPoints`. The test should also confirm that entries the caller put in the list before the call are cleared in the branches that add entries in place.